On the player's generated level board, rats always stand idle off the trail, whatever the level is called. Levels built around a wandering rat, such as the world 0 "ratto wandering" level, therefore play exactly like the plain rat levels, and their wandering behaviour can't be seen or tested. When a level's name includes the word "wandering", its rats should start out walking across the board: along row 5, turning north at the edge, toward the cheese. Every other level, and the mouse, should behave as they do now.

The level builder splits the level name into words and counts actors from them: cats, buttons, fans, rats, and whether walls are wanted. For each rat it calls the Rodent helper with a name, a cell from RatCells and RODTYPE_RAT. The mouse goes through the same helper. Rodent then sets m_eWishedWanderDirection to DIR_NONE on every rodent it makes. No word in the name can change that, so a rat never wanders on this board. That is why a wandering-rat level cannot differ from a plain rat level here.

The fix follows the pattern the builder already uses. I look for the exact word "wandering" among vWords with Array.IndexOf, the same exact match that bWalls uses. From that I derive a wander direction once, before the actors are placed. It is DIR_WEST when the word is there and DIR_NONE otherwise. Rodent gets an optional direction parameter that defaults to DIR_NONE and goes straight into m_eWishedWanderDirection.

I chose a default parameter over a second helper or a later pass over the rats. The mouse call stays exactly as it is, and Rodent stays the one place that configures a rodent. I pass the direction only in the rat loop, so the mouse can never pick up a wander.

The choice of DIR_WEST comes from the walk I want: along row 5, then north at the board edge, toward the cheese at 5,1. I am relying on the board's orientation here. The link between the enum label and the on-screen direction, and what CM_Rodent does when it reaches the edge, still need a look in the rodent code before I trust the comment. I also update the header comment so the rat behaviour it describes mentions the wandering case. That comment is the only specification a level author has for these words.

There are a few edge cases. Matching the whole word means names that only contain "wander" as part of a longer token do nothing. That is intended, but it also means the level name has to spell the word exactly. Every rat in a wandering level gets the same direction; per-rat directions are not needed yet. Levels without rats are unaffected, because the value is only used inside the rat loop. A moving rat can now walk into the drawn trail or reach the cheese on its own. Whether the straight trail from the cheese still wins a wandering level needs checking against the rat's real path, rather than being assumed from the idle layout.

Tests should select the wandering rat level (index 14 in world 0) through the level-selected message, press Play, and check that the rat changes cell over time and moves the way described. A plain rat level, such as the rat-trail one, should keep its rat where it started. The mouse should still start at cell (1,1) with no wander, and the first tutorial level should still accept the straight trail.